When a workstation's shift on some day has an efficiency rate of zero, the solver should schedule no work that day and still make the full finished-good quantity on other days. This matters most for products with long changeovers.

A shift with EfficiencyRate 0 means the workstation can do nothing. The schedule should therefore have no operation starting on that date. Whatever depends on efficiency probably limits plain run time already. My concern is the changeover path. With two products and a long changeover, the solver builds its setup variables per pair of setup groups. Those variables probably do not take their limit from the efficiency-scaled capacity, so a changeover, or a run tied to one, could still land on the dead day. I still need to check where the setup-pair variables get their bounds and make them respect efficiency as well.

I want a single test that covers both shapes. The first is the plain one-product Plant. The second is TwoProducts, whose changeover brings in the setup-pair modelling. For each, I replace ShiftCalendar[1] on W1 with one S1 shift at zero efficiency. The test checks that the FG made is at least 5, with a 1e-6 tolerance. It also checks that no schedule entry has an OperationStartTime on Plant.Start plus one day. The demand still has to be met on the other days, so the check is not passed by simply making nothing.